When a project version's link can't be fetched, the project downloader has no way to report it. The server may be down, the link may be bad, or the file may not be writable. Whatever the cause, the error escapes the download routine, and the caller is never told whether the download finished or failed. That can take the application down or leave the download waiting forever. Whoever starts a download needs a clear signal that it failed, so the UI can tell the user and recover. Successful downloads of pages, plain files and zips should behave as they do now.

Right now `start()` in `ProjectDownloader` does everything without any outer protection. It first asks `Utilities.GetURLType(version.Link)` for the content type. For `text/html` it builds a `Website` download. Otherwise it pulls the bytes with `WebClient.DownloadData` and raises `OnDownloadFinished` with a target path under the downloads folder. It then creates the directory, writes the file and tries to open it as a zip. The only `catch` is the inner one around the zip handling, and all it does is turn a non-zip into a `FileDownload`. After that, a `ZipDownload` has its archive deleted and `OnFinished` is called.

Many other calls can throw and are not covered. The content-type lookup hits the network. So does `DownloadData`. Creating the directory, creating the file and `File.Delete` can all fail on disk. Any of these exceptions leaves `start()` without `Finished` ever being raised. The method is probably run on a worker thread, so the exception probably goes unhandled there, and the caller is left with nothing.

My plan is to wrap the whole body of `start()`, including the final `OnFinished` call, in a single try, and to raise a new `DownloadFailed` event from the catch. I'll keep the existing inner zip catch as it is, because it is part of normal control flow rather than error handling. I'm choosing a separate event over a null download passed to `Finished` so that existing `Finished` handlers don't have to start checking for null. I'm also not guarding each network or disk call on its own, since every one of them leads to the same outcome: the download failed. The same pattern fits the `ConnectionFailed` event that `UserCreator` gets alongside this. Following it keeps the two background workers consistent for whoever wires them into the forms. The event carries `EventArgs.Empty`, because the UI only needs to know that the download failed. Unlike `OnFinished`, the private raiser checks for a null handler, so having no subscriber does no harm.

There are some edge cases to keep in mind. Because `OnFinished` sits inside the try, an exception thrown by a `Finished` subscriber will now be reported as a download failure. The same is true for a `DownloadFinished` subscriber that throws. I accept that, but callers should know about it. `OnFinished` still invokes `Finished` without a null check, so a downloader with no `Finished` handler will throw on success, and that throw now ends up raising `DownloadFailed`. A failure after the file has been written, such as a failed delete of the zip, may leave files behind in the downloads folder. I am not cleaning those up here.

Outside this class, the code that creates a `ProjectDownloader` and subscribes to `Finished` still needs a look. It has to subscribe to `DownloadFailed` as well, show the user a message, and reset whatever UI state it set while waiting. That handler runs on the download thread, so it probably has to marshal back to the UI thread the same way the `Finished` handler does.

For tests, the existing `DownloadsTellPagesFilesAndZipsApart` test should keep passing unchanged for pages, files and zips. I'd add a case that points a version at a link the test server can't serve, or at a closed port. That test should assert that `DownloadFailed` is raised exactly once and `Finished` is never raised, and it should wait on the event instead of sleeping so a missed signal can't hang the run.